On the death screen, the score count-up and the score bar are out of step: the bar fills in fifty steps, but the shown score grows by only a hundredth of the final score per step, so it probably lags behind the bar. Also, closing a rewarded video early still opens the ad reward window. The reward should appear only when the video is watched to its end.

The death-screen coroutine adds `_gameManager.playerScore / 100f` to the parsed `scoreText` each step, while `curScoreFilling` grows by `scoreBarFillingPercent / 50`. The two rates differ, so the number probably ends near half the real score when the bar stops. I'll make the score step a fiftieth to match the bar. Each step still casts to int, so the fractional part is dropped every step and the last value may fall a little short. That still needs a look, and a test should check that the shown score reaches `playerScore` when the bar completes.

For the ad, `onRewardedVideoClosed` runs on every close, finished or not, and calls `ShowRewardWindow(true)`. That rewards a skipped video. `onRewardedVideoFinished` fires only for a full watch, so I'll move the call there and leave the close handler empty. A finished video that is then closed opens the window once, not twice. Tests: closing early shows no window, and a full watch shows it once.